The Hide commands have no tests: Hide.HideModul, Hide.UnHideModul, Hide.HideSection and Hide.UnHideSection. Their behaviour is easy to break without anyone noticing. Hiding should send only the picked part, and what belongs to it, to the invisible tag and layer. Unhiding should give back the original tag and layer. The regression scenarios should cover a picked door with its handle, a back panel that has grooves, and a section part. The suite should state these rules as observable scene facts so later edits cannot quietly change them.

The scene tests already drive a Player through scripted commands such as "call", "click", "type" and "dump", and they check the dumped lines. I will use that same path for the hide commands, with no new scaffolding. For a picked door I build Kitchen.KCB_D2 and click at 596.8 353, which should select D2L. After Hide.HideModul, the dump should show D2L with tag=Invisible and layer=12, marked hidden. Its Handle should be hidden too, because it hangs off the door. The sibling door D2R must not be hidden. After Hide.UnHideModul, D2L should be back to tag=Door and layer=8 and no longer hidden. This proves the original tag is restored and not a generic one.

The back panel is the subtle case. On Kitchen.KCB_F, a click at 625 374 should pick BA. Hiding it should make BA Invisible on layer 12, but the grooves cut into it, camRanhLeft, must stay visible. Unhiding should bring BA back to tag=Modul and layer=8. I check the restore through a full "dump cubeOrigin" so I see BA in the whole unit's context.

Section parts only come from loaded files, so the scripts cannot build one directly. Instead I rename a unit to SecL through the name field after ClickSideA. I note that in a comment so the setup is not mistaken for real section construction. The same "dump SecL" label is used twice in that script, so I probably need the Of overload with the extra flag to read the first dump. I should confirm what that flag selects before relying on it. For SecL I check the start of the line: Invisible/12 after Hide.HideSection, then Modul/8 and not hidden after Hide.UnHideSection.